When a new courier protocol is written, its courier must be the login whose id matches the one given, exactly as written. Today a role whose key is that same id in capitals can probably be picked up instead, so the protocol shows the wrong courier name. Couriers on COD protocols need to come from logins, not from look-alike roles.

The J34 write test seeds two COD deposit protocols, one courier and one office, plus two logins, ipetrov ("Иван Петров") and gstoev ("Георги Стоев"). Nothing else in the store shares a key with those logins, so the test cannot tell an exact login lookup from one that is case-insensitive or that searches other containers. I suspect the code that resolves the courier for a new courier protocol matches the id loosely, possibly by upper-casing it or by querying a store that also holds roles. If so, a RoleContainer keyed "GSTOEV" could win, and the protocol would get the role's name, "Склад", as its courier. I still need to read that resolution code to confirm.

I want the test to include that trap. I'll save a RoleContainer with Key "GSTOEV" and Name "Склад" next to the logins, and update the class summary to say the courier is the login holding the id as written, not a role with that key in capitals. The test should then pin down that the courier's name comes from the gstoev login and that "Склад" never appears. The fix itself belongs in the service code: look up only LoginContainer entries by their exact LoginName, rather than adding special handling for roles. The other assertions in this class, on the deposit protocol id (J34), barcode archiving (J95), picking orders (J68) and receipts (J66), should stay as they are.